The attendance states in the Einsatzplanung only cover no attendance, present, interrupted and finished. There is no way to show that someone is expected to be present but has not clocked in yet. We need that state, plus an optional short label, so the narrow day cells in the plan can show a compact text instead of the full description.

IstStatus today is an enumeration-like class whose constructor takes only a value and a translated description. It defines four instances, numbered 0 to 3: KeineAnwesenheit, Anwesenheit, Unterbrechung and AnwesenheitBeendet. The summary still says the values run from 0 to 3. I am adding a fifth instance with value 4 for "expected attendance". I am not reusing KeineAnwesenheit, because the plan has to tell "nobody due" apart from "due but not yet booked". For the compact day cell I am adding an optional third constructor parameter, BezKurz, which defaults to null, and a read-only property that exposes it. Null means the display falls back to the full description. This keeps the four existing instances unchanged, so no call site has to touch them.

The 0–3 summary needs updating, or a note that 4 now exists. Any code that maps the values, such as switch statements, cell colouring or stored data, probably needs a look so that value 4 is handled. Tests should check that the existing instances have a null BezKurz and that the new state has value 4 with its translated description.